The skill class in namespace A is called `auz`, an opaque name that tells a reader nothing. It shows up across field and main UI code, in signatures, fields and using aliases. I want it renamed to `Skill` everywhere so the code reads clearly, with no change in behaviour.

In this field slot class, `pc_skill` is typed as `auz`. So are both `Setup` overloads and `ChangeSkill`, which stores the skill and shows its icon and cooldown cover when `GetRef()` is non-null. Nothing about that logic needs to change. Only the type name does. Renaming the partial class `auz` in namespace A to `Skill` means every reference must follow in the same step, or the build breaks. Here that is one field and three method parameters.

Elsewhere there are many using aliases such as `Skill = A.auz`, `CD_SKILL` and `GuardianSkillActive`. I could leave those aliases in place and only retarget them, which keeps each file's local name, instead of folding them all into the bare name. Both partial declarations of the class, the constructor, `GetSkillBySlot`, `BattleLoginData` and the tooltip and board code all need the new name. Sibling opaque types such as `acm` and `acc` can be renamed alongside. A clean compile is the real check. A quick test that `ChangeSkill` still sets `pc_skill` would pin behaviour.